The humanoid controller misbehaves in several ways. When the UniVRM bridge drives a model, the bone mapping stays empty. Re-initializing the same controller, either on a new model or from a bare skeleton, carries over the previous bridge's state and avatar. An avatar built from a skeleton is rooted at the scene's topmost ancestor, while the animator sits on the controller's own GameObject, so the two do not line up. Finger bones also show as run-together identifiers in the UI.

Bone lookups should work on every path. Re-initializing should start clean, the avatar should match the animator, and finger labels should be readable.

`Initialize` already resets `boneMapping` before the null check, so a rejected call leaves an empty map. After that it asks for a UniVRM humanoid bridge. If it gets one, it copies the bridge's `Animator` and `Avatar`, sets `isUsingUniVrm` and `IsInitialized`, and returns. It never builds the bone mapping, so any caller of `GetBoneMapping` on a UniVRM model gets nothing. `BuildBoneMappingManual` exists, but it reads from `vrmInstance.GetHumanBone`. To fill the map on the bridge path, it has to read from `univrmBridge.GetBone` when the bridge is in use. I will call it just before marking the controller initialized.

Nothing ever clears `isUsingUniVrm`. Once a bridge has been used, a later `Initialize` without a bridge, or an `InitializeFromSkeleton` call, still runs with the flag set, and `avatar` still points at the bridge's avatar. That avatar belongs to the bridge, so this component must not destroy it or keep treating it as its own. The fix is to clear the field when the flag was set, then reset the flag, at the top of both entry points. Simply resetting the flag without clearing `avatar` would leave a foreign avatar looking like one this component owns. Whatever code disposes of the avatar still needs a look to confirm that is where the danger lies. The other bridge-backed controllers in the project have the same stale-flag pattern: look-at, spring bone and expression. They get the matching reset at the start of their initialization too.

In `InitializeFromSkeleton`, the root search climbs from the hips to the topmost parent. The avatar is therefore built on the scene root, but the animator is added to and assigned on this component's GameObject. Humanoid avatars resolve bones by path from the animator's object, so building on a different root breaks that. I considered moving the animator to the topmost root instead. That would put components on objects this controller does not own, and the comments treat this GameObject as the animator's home. So I stop climbing when the walk reaches `transform`, and otherwise still go to the topmost ancestor. That keeps bare skeletons that are not under the component working as before. One edge case is the component sitting on the hips itself. The loop then stops at once and the root is the hips, which probably deserves a quick check.

The finger entries in the display-name switch return the raw enum identifiers without spaces. The other bones come from `StringTable`, and I will leave those alone. For fingers I will return spaced, readable labels such as "Left Thumb Proximal". Anything that matched on the old concatenated strings would need updating, but these look like display text only.

Tests should pin down several behaviours. With a fake bridge registered, `GetBoneMapping` returns the bridge's bones. Re-initializing after the bridge is gone leaves `avatar` null rather than the bridge's object. Running `InitializeFromSkeleton` on a hierarchy where this GameObject sits above the hips builds an avatar whose root is this GameObject, and the animator's avatar is valid. Because tests swap the registered bridge, test teardown should re-register the default add-on bridge so later tests do not inherit a fake.